The shared bear-kill counter on Bullet is misspelled as killedMultipleBeers, so it reads as if it counts beers. Rename it to killedMultipleBears throughout the game code, the doc comment and the tests, so the name says what it counts and searches for "bear" find it.

Bullet.killedMultipleBeers is a public static int. Bullet increments it when it hits something tagged "bear". The level scripts Lion, Level10, BearSeventh, Rhino and Elephant read and zero it, and Bear zeroes it. InsaneLevel prints it, and the test base class Scene resets it. The Bullet summary comment uses the same misspelling. The behaviour is correct. Only the identifier is wrong.

Because the field is public and static, every reference has to move together or the build breaks. The cleanest fix is a plain rename across the whole project. A second, correctly spelled alias next to the old field would leave two names for one counter. In the scripts that need the rename, the thresholds (3, 5, 10), the game-over checks and the reset-to-zero logic stay exactly as they are. Serialized scene data is unlikely to be affected, since a static field is not serialized, though that is worth a quick check. The existing tests in LevelTests and AnimalTests should only swap in the new name and keep their assertions. They already pin the counts and the level-up behaviour, so if they still pass, the rename changed nothing else.